Plant prefabs built in code come out untagged. Other scripts look plants up by tag, probably for features such as counting or targeting specific plants, and they cannot find peashooters, the ordinary wall-nut ("jianguo"), sunflowers or the cherry-pumpkin ("樱桃南瓜"). Each of these prefabs needs the tag the gameplay code expects, so that tag-based lookups work when they are placed.

Each plant factory passed to Plant sets up child objects, sprites and fields through Set. None of them assigns go.tag, so these plants keep the default tag. The zombie builder already sets go.tag from its tag argument, and the special items built in the new code (for example "僵尸豌豆子弹" and "冰车") also get explicit tags. That points to gameplay scripts using tags to identify objects. I still need to check which scripts compare against "peashooter", "jianguo", "sunflower" and "樱桃南瓜". The exact strings, including case, have to match those comparisons and the tags declared in the project's tag manager. A tag that is not declared there throws when it is assigned.

I'm setting the tag inside each existing factory callback instead of adding a tag parameter to Plant. Only four plants need one, and the lambdas are already the per-plant hook. The jianguo loop is an edge case: the same body builds "jianguo" and "dreamjianguo", and only the plain wall-nut should get the "jianguo" tag, so the assignment depends on the name. A test should build the prefabs and check that each of the four carries its tag, that dreamjianguo does not, and that the untouched plants such as 阳光花盆 are unchanged.